On the Registry Health page, the green policy line in the summary card ("Conservative allowlist • exact-value recheck • automatic backup before changes") can run into the Scan registry button area. It should stay clear of the scan action and cut off cleanly when the text renders too long, so the card doesn't look broken.

At present the policy label is made through Theme.CreateLabel with the final argument true, probably meaning auto-size. It sits at (24, 107) inside the summary panel and grows to fit its text. That text is long, and with a larger font or DPI its rendered width depends on the font. So it can reach the Scan registry button, which is placed to its right in the same card. I'll make the label fixed-size: pass false to CreateLabel and give it bounds of 24, 107, 400 by 20. The left edge and top stay where they are, and the line ends before the scan action.

I turn on AutoEllipsis so a longer rendering ends in "…" instead of being clipped mid-glyph. Moving the button or wrapping to two lines would disturb the card's other placements. The 400 width has to hold at the minimum window width. Because of that, ValidateRegistryHealthControls should check that the policy label's right edge stays left of the scan button's left edge.